The load timeline can go wrong when the loading text changes just as a new load state begins, before the regular poll sees that state. Then the state is listed without being closed properly, or the previous one stays open. Every state should appear once, in order, each closed with its time, frames and longest frame, so the profile of a load can be trusted.

Today the loading-text hook adds a row to Timeline on its own whenever the state string differs from the last row's text, and only while Timeline.Count is under 400. That skips whatever the poll does when a state changes, so the state that was running is probably never closed with its frames and longest frame. The poll may also list the new state a second time once it notices the change. Rather than keep a second, partial copy of that bookkeeping in the hook, I'll have the hook call PollState whenever loadState differs from lastState. Closing and listing then happen in one place, and each state is listed once. The 400 cap goes away here, so I need to check whether PollState keeps some bound of its own.

The test should drive a load in which the loading text changes on every step. That means calling CityConstructor.NewGame directly and, until the state is done, calling SetLoadingText with the current loadState each time World.Until polls. Then it can assert that LastTimeline still lists every state except none and done exactly once, in order, and that each row is closed.